When a progressbar's background sprite (the "_0" image) or upper-layer sprite (the "_1" image) is missing, setup crashes instead of just logging the missing sprite. The error is logged, but the code still reads the missing sprite's bounds or passes it on. A missing image should produce the existing error log and let the progressbar finish initialising, including its bar texture.

Right now the setup fetches the background through Core.resourceManager.getResource<Sprite>(pathToImage + "_0") and checks only background.resObject for null. If that check fails it logs an error and carries on. It then calls setSprite with the null object and reads background.resObject.bounds.size to size the collider, which throws. The existing comment even notes that a missing background was only logged. I'm not sure getResource always returns a wrapper, so the returned Resource might itself be null, and that would throw at the first check. I'll guard against both. The upper layer behaves the same way: after the log it still hands the null object to myUpperLayer.setSprite.

I'll keep the log messages unchanged. When the background is missing, I'll skip both setSprite and setColliderSize, and update the comment to match. An alternative is an early return. I won't do that, because the bar texture from getMyBar() and the upper-layer setup that follow would then be lost. For the upper layer, an else branch is enough. The SpriteRenderer and BoxCollider are still created either way, and the collider then keeps its default size. A test should configure a path with no "_0" image and confirm that the error is logged, no exception is thrown, and the bar texture is still applied. A second test should do the same with a missing "_1" image.